A handful of drawing, animation and networking routines are cluttered with casts that do nothing: integer numerators cast to float when the denominator is already a float, and texture arguments cast to the type they already have. The clutter makes the maths harder to read and hides the casts that do matter. Please remove the redundant casts. Nothing may change in behaviour: every interpolation value, every fade, every draw call and every network message must stay bit-for-bit the same, including the field sizes of the collider-layer message.

The progress computations in this file all have the same shape. Examples are fPercent in the two arc-flight updates, the precomputation loop over iTravelTime, the remapped landing curve, fScale and fWhiteShader in the new-fish banner, and fFade. Each casts an integer numerator to float and then also casts the denominator. In C#, dividing an int by a float already converts the int, so the numerator cast is just noise. For fWhiteShader and fFade the numerator is an integer subtraction that was cast after subtracting. Dropping the cast leaves the subtraction in int and converts the result, which is the same order of operations as before. The values are identical.

I keep the denominator cast and drop the numerator one, rather than the other way round. The denominator cast is what forces float division. If it goes, the int variables become integer division and every fraction is truncated to a whole number. In the other file some expressions divide by OpenMin or FadeMax with no cast at all. Those are probably fine only because those values are already float. I will confirm that before I trust the same rewrite there.

Several comments depend on these values staying exact. fPercent must equal 1 exactly on frame iTravelTime, because landing is detected by equality, and iTravelTime must be at least 1. iCounter divided by the same number converted to float still gives exactly 1f, so the equality still holds. The overridden fWhiteShader should still read 0.5 at iCounter 4, and fFade should still be 0.5 at iCounter 195 given iStayTime 180 and iFadeTime 30. These are good values for a test or a quick assertion. I also want to check one frame past iTravelTime, and the frames where fWhiteShader drops to 0 or below, where the flash pass is skipped.

The texture casts are a second kind of cleanup. The new-fish label is passed to both spriteBatch.Draw and Utility.PointToVector2 with a cast to DerivedTexture. That cast is redundant only if txArcadeMode_NewFish is already declared as DerivedTexture, or as something those calls accept directly without changing which overload is picked. I need to check the declaration in xLocalizedTextures. If PointToVector2 has overloads for several texture types, removing a downcast could move the call to a different overload and return a different origin. The same question applies to rt2dCurrentFrameFinal, where the (Texture2D) casts are being dropped in another file.

The network write in the collider-layer change needs the most care. The comment says the reading side must use the same order and sizes. Writes on the Lidgren message resolve by the argument's static type. Dropping (ushort) from iID and (int) from ibitLayer is harmless only if iID is already declared ushort and ibitLayer already int. If iID is really an int, the message grows by two bytes and every reader misparses the layer field. So I will check both declarations first, and if either differs I will keep that cast. The (byte) casts on the message type and iType stay, since enum and int arguments would otherwise pick wider overloads. Channel 11 with ReliableOrdered is untouched.

The same cleanup runs through other files too. In the damage-number code, an "as NoticeNumbers" disappears from the _EffectMaster_AddEffect result, so that method probably returns the right type already, perhaps generically. That needs checking as well. For verification, a unit test should serialize a collider-layer message and assert its byte length and field layout against the reader. Sampled progress values should match the figures in the comments. Beyond that, the build should produce no new warnings, and a visual pass over the banner and flight arcs should look unchanged.